When the setup is saved, the timing section records the four boolean options (process segments instead of scans, run the end-user post-acquisition analysis, run the end-user segment processor, copy channels from the network page) as words rather than numbers. The loader expects every value in that section to be a number. These settings therefore do not survive a save and reload. Saved files need to restore exactly what was chosen.

In the save branch, where isSave and doTimingInfo are both true, each timing value goes to resp_L through WriteLine with a name. gNumScans, gPtsPerScan_nextDigi and gSampleRate_nextDigi are numeric and come out fine. The four Boolean globals gProcessSegmentsInsteadOfScans, gRun_EndUser_PostAcqAnalysis, gRun_EndUser_SegmentProcessor and gCopyChannelsFromNetworkPage are passed as Booleans, so they are written as Boolean text. The loader reads every value between TimingParams_Start and TimingParams_End as a number, so those entries probably fail to parse or come back wrong. I'd rather not teach the loader to accept Boolean text, because it deals with the whole section uniformly. Converting each flag with CShort at write time gives True as -1 and False as 0, which is the classic VB numeric form. Reading a nonzero value back as True then round-trips cleanly. The comment will note this.

gContinuousScans is also passed to WriteLine directly. I should check its declared type: if it is a Boolean, it has the same problem and needs the same conversion. Files already written in the old form are something the loader may still trip over, and it is worth checking how it handles them.

A test should save a setup with a mix of True and False flags, then reload it and assert each flag comes back unchanged. Ideally it also asserts that the saved text in that section is numeric.